The UI manager class and the listener base class carry names that don't say what they are: `GameGui` and `EventListener`. Give them clearer names across the project, including the console tests, so code and tests read as UI-manager and item-action concepts. Behaviour should not change.

The console tests subclass `EventListener` for their `Recorder`. They also set and clear `GameGui.ScreenHandler` around the Open command, and they reach the manager through `GameGui.Singleton` in the debug-commands test. Other code is being moved to the new names. `TabPanel`'s listener and its `PanelListener` field now derive from `ItemActionBase`, the partial class is declared as `UiManager`, and the UI element type is spelled `UiControl`. Once that happens, the old names no longer resolve, so this file has to follow. It is a pure rename. The tests keep doing exactly what they do now: the recorder still collects calls, and the screen handler is still assigned before `Run(Id.Open, "page")` and reset to null afterward.

I'm renaming rather than aliasing, because an alias would leave two names for one concept. The remaining references to `GameGui`, `EventListener` and the old element type elsewhere in the project still need to be checked. The existing assertions should pass unchanged, and that is enough to show behaviour hasn't shifted.